Several bugs in the main form's serial handling. A bad stop-bits or parity setting can raise an error that never reaches the "can't open port" message. A frame whose length byte is 4 or less jams the receive loop for good. BMD2 shows altitude from the wrong field. BMD3 corrupts the 5-byte GPS seconds value. Stopping a recording can race with the serial thread writing to the file. These cause wrong navigation data on screen and in files, or a stalled or crashed session. Each case should either decode correctly or fail with a clear message.

Opening the port is split in two. PortName, BaudRate, StopBits, DataBits and Parity are assigned before the try, and only Open() sits inside it. The comment claims that stop-bits code 0 fails at open, but SerialPort rejects StopBits.None when the property is assigned. A bad port name or data-bits value can also throw at assignment. Any of these escapes the handler instead of reaching the message box. I will move all the assignments inside the try so every configuration failure takes the existing error path. Unknown codes still leave the previous setting alone.

The receive loop in each protocol branch (IEEE 754, HEX输出, HACCU, IRDL, BMD, BMD2, BMD3, TK1706) checks for 55 AA. Inside that check it breaks when len <= 4 or len > buffer.Count. When len <= 4, the frame stays at the head of the buffer and the header still matches on every later pass, so the loop never advances. The fix is to add buffer[2] > 4 to the header test itself. A short length then counts as noise and goes through the normal one-byte-removal branch, and the inner check only waits for incomplete frames. I prefer this to removing bytes inside the inner check because it reuses the noise path that already exists, and it is the same edit in all eight branches. Reading buffer[2] needs at least three bytes. I expect the loop condition already guarantees that, but it needs a look.

Decoding has three problems. In BMD2, GNSS.Altitude is read from slot 11, but the field comments say slot 3 is altitude, so it should be DevOputData[3]. In BMD3, the 5-byte big-endian seconds field ORs the first byte in unshifted and then truncates to uint, so the top byte lands on the low byte. That byte needs to go into bits 32–39 of a ulong. For the signed 4-byte fields (magnetometer X/Y, belt speed), I will cast to int explicitly before the float conversion, so sign handling no longer depends on how the shifts promote. I will update the comments to match.

Stopping a recording currently closes Filesw and Filefs first and clears RecordStartFlag afterwards. That leaves a window in which the serial thread can write to a closed writer, and the outer catch silently swallows the failure. If I clear the flag first, no new writes start. The writer is still closed before the stream so its buffered text gets flushed. A write already in progress could still overlap with the close, so this narrows the race without adding a lock. That seems proportionate here.

The calibration entry calls Int16.Parse on the device-number text and throws on bad input. The cleaner place to catch this is the login OK handler, which will refuse to continue and show a message when the number does not parse. The Parse call here then only sees validated text, and its comment should say so. The list view timer and the mail sender get their own fixes alongside this, but they do not touch this file's logic.

Tests should pin down the following:
- A buffer starting 55 AA 04 followed by a valid frame is consumed, and the valid frame is decoded.
- A frame longer than the buffer waits for more data.
- BMD2 altitude comes from slot 3.
- A BMD3 seconds value uses all five bytes with high bits set in each, and decodes to the expected big-endian number.
- A 4-byte field with bit 31 set comes out negative.
- Stop-bits code 0 produces the message box, not an unhandled exception.